The pairing tests build their own platform with their own hand-written setup, apart from the platform tests' helper. The two copies can drift apart. Every test that needs a platform should start it the same way, so test behaviour stays consistent and the setup lives in one place.

PlatformTests has a private static Start(storage) that builds a Platform from DriverControllerCreationArgs("honeywell") and DriverImplementationResources(storage). PairingTests has its own private Start() that builds the same thing, but with "sdk" as the creation argument and Wait.TempFolder() as storage. I want PairingTests to call PlatformTests.Start(Wait.TempFolder()) instead of keeping its own constructor call. That only needs the helper's access widened from private to internal. Internal is enough inside the test assembly and does not expose the helper further. I prefer this to a new shared helper class, because the existing method already does exactly this job.

One thing changes for the pairing tests: their platform now gets "honeywell" instead of "sdk". I still need to check that none of them depend on that name. After the switch, PairingTests probably no longer needs the Crestron.DeviceDrivers.SDK using, so I'll drop it if the file still compiles without it. The pairing tests, such as RelayAsLightSwitchesTheRelay, should pass unchanged on the shared helper.